Background downloads use Unity's WWW class from a worker thread. That API is obsolete, and it is probably not reliable off the main thread. The downloader should fetch files with a plain .NET HTTP client so it works from the background thread. Cancellation on a new generation and the error handling should behave as they do now.

Right now `download` opens a `WWW` for the url. It polls `isDone` with `Thread.Sleep(PollMilliseconds)` and bails out if `s_generation` has moved on. It also gives up when `error` is non-empty, and otherwise writes `request.bytes` to `filePath` after creating the directory. `WWW` is deprecated and belongs to Unity's main-thread world, so it is a poor fit for a worker thread. I'm replacing it with `System.Net.WebClient` and `DownloadDataTaskAsync`. That returns a `Task<byte[]>`, which lets me keep the existing polling loop and generation check almost unchanged, polling `IsCompleted` instead of `isDone`. I'm not rewriting around await or `UnityWebRequest`.

When the generation changes mid-download I'll call `client.CancelAsync()` so the transfer doesn't run on after we return. The old error-string test becomes a check that `Status` is `RanToCompletion`, which covers faulted and canceled tasks. Reading `Result` is only reached in that state, so it shouldn't throw. Tests should cover three cases: a successful download writes the file, a failing url writes nothing, and bumping the generation stops the download without writing.